When a blood effect or bullet model fails to load on the hero controller, the prefab that was already loaded gets wiped out. One bad resource path should not leave the hero with no blood effect or no bullets at all. A failed load should report failure and keep whatever prefab was in use before.

Right now LoadBloodFx and LoadBulletModel both resolve the path the same way: an empty argument falls back to bloodFxResource or bulletModelResource. They call Resources.Load, cast the result to GameObject and pass it to Util.DebugNull to get the return value. Then they assign the result to bloodFxPrefab or bulletPrefab no matter what. So a failed load writes null over a prefab that worked, and the comments describe this as intended. I want the assignment to happen only when ret is true, so a failed load still returns false but leaves the field alone. I'm assuming DebugNull returns true for a non-null object; that needs a quick check in Util.

I'm keeping the bool return so callers can still tell that a load failed. The doc comment on LoadBulletModel and the inline comment in LoadBloodFx both need to say that the earlier prefab is kept. There is one edge case: if nothing was ever loaded, the field stays whatever it was, probably null. Any callers that relied on a failed load clearing the field should be checked. A test should load a valid prefab, then load a bad path, and confirm the method returns false and the field still holds the first prefab.